The Q4_01 grader refers to clsMos through a `Common.` prefix in each of its desktop folder paths. That prefix probably no longer resolves now that the grading classes are also built and driven from a test project. In that build, the Q4_01 grader should compile and work without the prefix. It matters because every grader has to build before any grader can be run from tests.

The folders it uses must not change:
- the study folder for guide restore,
- the Result folder for clearing a leftover settingBackup.xml,
- the study folder for deleting tea.mp4.

Q4_01 builds desktop paths from clsMos._StudyDocumentsFolderName and clsMos._StudyFolderName in four places, each written as Common.clsMos:
- the guide-restore sourceFolder near the top,
- sourceFolder2 for the Result folder, where a stale settingBackup.xml is removed at marking,
- the File.Delete of tea.mp4, which runs whether or not BeforeProject copied anything,
- the sourceFolder in the later backup routine.

The same file already calls clsMosBase.GetHistoyFolderPath() with no qualifier. So the class names are probably meant to be found through the project's own namespace, and the `Common.` qualifier is the odd one out. The test project that loads exams and runs graders probably has no `Common` namespace containing clsMos, so this file would break that build.

I could keep the qualifier and add a `Common` namespace or an import alias to the test build. That adds structure only to prop up one spelling. Writing clsMos bare, the way clsMosBase is already written here, is simpler and matches the rest of the file.

The only behaviour that matters is that the paths stay the same. Before this goes in I need to check three things:
- `clsMos` bare resolves to the same class that `Common.clsMos` named, and not to some other class of that name.
- `_StudyDocumentsFolderName` and `_StudyFolderName` keep the same values.
- No name in scope shadows `clsMos`.

Other grader classes probably use the same `Common.clsMos` form and need the same treatment, but that still needs a look across the project.

For tests, it is enough that this grader compiles alongside the others and that an exam containing it loads through text.xml. Ideally a test also grades Q4_01 through the normal open, save and mark flow. That would show the tea.mp4 delete does not throw when the file is absent. It would also show the Result-folder settingBackup.xml check still points at the Result folder under the study documents folder.